Several names in the repeat-pattern detection class no longer describe what the code does, and this makes it hard to follow. The download helper sounds like a UI viewer. The routine that computes the repeat rectangle sounds like a paint handler. The resized working image is called "gray" although nothing here converts it. The threshold values have vague names, and a local list of match peaks shares a name used elsewhere in the class. I want these renamed to match their purpose, with no change to detection results, so the code is easier to read and maintain.

This is a naming cleanup in the detection code, and behaviour must not change. The helper `WebImageView(string url)` fetches an image from a URL and returns a `Bitmap`, or null if the download or decode fails. Its name reads like a control that shows something. `DownloadImage` says what it does. Likewise, `RepeatPoint_Paint()` runs just before `repeatRect` is returned, and probably fills that rectangle using limits such as `MinWidth` and `MinHeight`. The `_Paint` suffix suggests an event handler, which it is not, so I am renaming it `SetRepeatRect`.

In the matching routine, `GraySrc` is the result of `input.Resize` to a width of 600 with the aspect ratio kept. It is resized, not converted to gray, at least in this method. Whatever colour format it has comes from `input`. `resizedSrc` is the honest name. The name has to change everywhere the Mat is used: the central crop passed to `CropImage`, the result-size calculation for `MatchTemplate`, the `MatchTemplate` call itself, the mapping of points back to source coordinates, and the final `Dispose`. If I miss one, the build breaks, which is better than a silent bug.

The threshold pair `minPoint` and `_Max` feed `Cv2.Threshold` with `Tozero`. Scores at or below 0.3 become zero, and 1.0 is the max value argument. These values are correlation scores, not points, so `minScore` and `maxScore` read better. I am keeping the values 0.3f and 1.0f exactly as they are.

The local `List<Vector2> repeatPoints` in the matching routine holds peak positions shifted by half of `calcScale`. The earlier method copies `repeatPoints[i]` into `originalPoints`. That `repeatPoints` is probably a field or a different variable, so a local with the same name is confusing at best and could shadow at worst. I am renaming the local to `peakPoints`. That covers the `Add` call, the `Count` check in the backward loop that keeps the running maximum over the first entries, the normalisation loop, and the `POI` mapping. I will leave `repeatResult`, `repeatFound` and `repeatSimilarity` alone, because they already match their role. Renaming the local means the earlier method's `repeatPoints` stays untouched, so I need to confirm that the name there does not resolve to this local by accident.

Both renamed methods have no access modifier, so they are private to the class. That means no outside caller should break. Before committing I still need to search the project for any string or reflection reference to `WebImageView` or `RepeatPoint_Paint`. I have considered going further: merging the threshold values into constants, or fixing the `calcScale` centre offset, which uses the larger template side for both axes. Both would change the scope or the behaviour of this change, so I will keep it purely a rename. The Korean comments stay as they are.

For verification, the project must compile, and the detection output must be identical for a fixed input image. That means the same `repeatRect`, the same `repeatFound` coordinates, and the same normalised `repeatSimilarity` values as before. A regression test should run one known repeating-pattern image through the public entry point and compare all three against values recorded beforehand. It should also check that an unreadable URL still throws `ArgumentException` with the parameter name "url".